On the unit list top page, the sort-order buttons (ascending/descending) and the attribute filter icons don't work when clicked. The order buttons never reach the page's sort handler, so clicking descending leaves the list in its original order. The attribute filters look up the wrong object, so the filter does not toggle. Clicking these controls should re-sort or re-filter the unit list, and the scene test should drive them the way a player does: through each button's own click message, not by calling the page handlers directly.

Today the page sets up the order controls by calling `sortOrderManager.Initialize()`. That only assigns each button its ascending or descending id, so a click has no target to call. `OnClickSortOrder` also does `button.GetComponent<SortOrderButton>()` and `OnClickFilterAttribute` matches `f.gameObject == button`. Both assume the sender is the object that carries the component. The existing test passes only because it invokes those handlers directly, handing over the named object.

The button message sits on a child of each icon, and that child is what gets sent as the argument. I'll change `Initialize` to take a target and a function name, and have it wire both order buttons to `OnClickSortOrder` on the page's game object. I'm keeping the name as a string because the message mechanism works that way. In the handlers, I'll walk up from the sender with `GetComponentInParent`. For the filters I'll use `IndexOf` on that component, not a game-object comparison. I could instead move the message component onto the root, but that means touching prefabs, and resolving upward also still works if the sender is the root itself.

One edge case: if `IndexOf` returns -1, the `filterAttrs` index throws, which is at least loud. I should still check whether any other screens call `Initialize()` without arguments, since those callers will now fail to compile. The test should click `UIButtonMessage[m_OrderDescending/m_ButtonMessage].OnClick` and `attributeFilter3`'s message. It should assert the reversed order, then the filtered rows, and finally assert that no errors were logged.